Game code starts music and sound effects by bare numeric index: 43, 0, 23, 29, 42 here, and many more elsewhere. Nobody can tell which clip plays without looking up the sound table, and reordering that table silently breaks callers. Every call site should refer to its in-game sound by a readable name that maps to the same clip it plays today.

Right now GameLogic calls SoundManager.PlayMusic and PlaySound with literal integers. On the first update it plays music 43 for the Metal and ZombieFred avatars, with OnMusicIntroStop chaining to 42, and music 0 for everyone else. It then plays sound 23. It plays sound 29 when the high score is first broken in a round. The comment explains the 43-to-42 chain, but the numbers themselves say nothing. The same habit appears in AchievementPopup and AvatarMovement, and some of those calls use arithmetic offsets such as 1 + num or 6 + num.

I'll name the in-game sound indices with the SndIdInGame enum and cast each value to int at the call. Casting keeps SoundManager's int signatures untouched, so other scenes and any different id sets are unaffected. The mapping I need to preserve is MUS_METAL_INTRO=43, MUS_METAL=42, SND_MUSIC=0, SND_WINDLOOP=23 and SND_ACHIEVEMENT=29. The offset calls elsewhere depend on consecutive values from a base, so those members have to stay contiguous. A test should assert each enum member's integer value, so that behaviour stays identical.